The performance-level setting is being reorganised: its levels no longer live inside the FPS counter, and the top level is now called High instead of VeryHigh. Torch culling still checks the old value and must keep sparing torches at the top level.

Right now `TorchVisible` hides the torch when `AiTorchForwarder.NumberOfVisible` is greater than 2 and `DeepnesOfPerformanceSettingsOverride` is anything other than `FPSCounter.DeepnesOfPerformanceSettings.VeryHigh`. Otherwise it shows the torch, but only if `_torchDisabled` is false. The override field probably now holds the new `PerformanceSpecialSettingsLevel` type. If so, comparing it with the old nested enum either fails to compile or compares values that no longer mean the same thing. The fix is to compare against `PerformanceSpecialSettingsLevel.High` and update the comment to match. The threshold of more than two stays as it is, and so does the else branch that respects `_torchDisabled`.

The one real risk is the mapping. I need to confirm that `High` is the top tier of the new enum, as `VeryHigh` was of the old one. If some level ranks above `High`, torches would start hiding at that top setting. Anything else that still uses the old nested enum, probably the FPS counter and the settings UI, needs the same update.

A test should pin three cases. With three visible torches and the override at `High`, a torch that is not disabled stays active. At any other level, it hides. With two or fewer visible, it shows unless `_torchDisabled` is set.